In the conflict branch that restores file items for a merge tree node, the local variable holding the origin content is named as if it were the branch, and vice versa. The names should match their sources so readers and future edits don't get them wrong. Merge behaviour must stay exactly as it is.

When `ExtensionMethods.IsInConflict(mergeTreeNode)` holds, the code restores three file items. The result restored from `mergeTreeNode.Origin` is stored in `branchObject`, and the one from `mergeTreeNode.Branch` is stored in `originObject`. The call to `ResolveFileItemConflict` then passes `hasBranch` next to `originObject` and `hasOrigin` next to `branchObject`. Each flag is therefore paired with the right content, so the results are correct. Only the names are crossed.

The obvious "fix" would be to leave the names alone and swap the arguments in the call so they look right. That would change behaviour and feed the origin content to the branch slot. Instead I'll rename the two locals so each matches the node it comes from, and update the call to use the new names. The argument order and the values reaching each parameter stay the same. `remoteObject` and `hasRemote` are already correct.

A test should build a conflicting node whose Origin, Branch and Remote items have distinct contents. It should then assert that each one ends up in the expected part of the resolved result. That pins the pairing, so a later rename or reorder can't silently swap sides.